Code across the project names variant type codes in several spellings (VT_STRING, IDT_DATE, vNULL, DOUBLE, EMPTY and similar) that the variant class does not define, so those references do not build. Every such name should resolve to the existing type code it stands for.

The class defines one set of type codes, including DECIMAL = 4, STRING = 5 and BLOB = 6, and the other canonical names are NULL, INTEGER, FLOAT and DATETIME. Other call sites use different families of names for the same values. These include VT_* names, IDT_* names, ID_NULL, VAR_NULL and VAR_STRING, C_VAR_NULL, vNULL and vDATE, DOUBLE, EMPTY and UNDEFINED. This is probably the IDVariant class, since related code already switches on IDVariant.STRING and IDVariant.DATETIME. I am fixing some call sites elsewhere, for example GlbIDS.T_STR becomes IDVariant.STRING and IDVariant.Int becomes INTEGER. Rewriting every scattered spelling would touch far more code, though, so I will declare the remaining names as const aliases of the canonical codes.

Each alias is defined as its base constant, not as a literal, so nothing can drift from the canonical values. Because they are const, they also still work as switch case labels. Some mappings are semantic choices. EMPTY and UNDEFINED become NULL, so there is no separate empty state. DOUBLE and VT_DOUBLE become FLOAT, and IDT_DATE and vDATE become DATETIME. One catch is that a switch using both an alias and its base name as case labels will now fail as a duplicate label. A test should check that every alias equals its intended canonical code.